Internal code, such as the emitter and parser helpers, has no simple way to build an ALTER TYPE "[NOT] INCLUDING TABLE DATA" node from its four parts, with or without location information. Sibling Oracle nodes are gaining the same entry points. They should all be created the same way. The node's Copy method must also keep resolving the NOT keyword without ambiguity once the needed namespaces are imported.

Today OraAlterTypeIncludingTableData has a protected constructor that takes the optional NOT, the three fixed keywords and an Int32 filler, and it passes 0 to the base. There is also a constructor that takes ref LocationInfo first. Neither of these is a convenient internal entry point. I want two internal constructors in the same style I'm adding to OraAsAlias, OraNoForce, OraNotDeferrable and others. The first takes the four members and forwards to the filler constructor with 0. The second takes the members plus ref LocationInfo and forwards to the existing location-first constructor. Forwarding to what already exists keeps the field assignment in one place. The siblings wrap their optional member in a MemberValidation check. Whether this node needs a similar check on its three keywords still needs a look.

These constructors need types from Zenletia.Common, so I'm importing that namespace. That import probably brings a second Keyword into scope. So in Copy I qualify it as AnsiSql.AST.Keyword.Not, matching how the sibling files are being changed. Copy's behaviour stays as its comment describes: null keeps the existing Not, true inserts a fresh NOT keyword, false leaves it empty, and Including, Table and Data are reused. A test should cover both new constructors producing the same members, with location recorded only in the ref overload. It should also cover all three Copy cases for the not argument.